The ROV device has no way to open the link today, though callers (the example program, the tests, the IDevice contract) expect Connect to exist. It should create the native interface, report link packets, list the attached peripherals and recognise the motor controller, so that speeds and updates can reach the hardware.

The ROV device class already has a Disconnect that tears down the native interface. There is nothing that creates it, though, so m_rovInterface, m_peripherals and m_motorController are never set. The IDevice interface requires Connect. Most of the tests and the example call Connect before they read Peripherals or set motor speeds. I'll add Connect in the same virtual unsafe style as Disconnect. It creates the interface through NativeMethods.CreateInterface with ReportPacket as the callback, so every packet on the link ends up in Packets. It then asks for the device count and wraps each native device handle in a ROVPeripheral.

I pick the motor controller by comparing DeviceType with "Motor Controller" rather than assuming index 0. The order of devices probably comes from the native side, so the name is the more reliable key. If there is no match, m_motorController stays null, which fits the existing path where speeds are only stored. A test should pin down the peripheral IDs and types in order, and check that speeds set after Connect reach the controller's InputData. I still need to look at what happens when Connect is called twice without a Disconnect in between.